In a forced built-boss fight, the boss loses health even when the hero never touches it. In Pandemonium's fight, the damage comes from the bot's monster, from hostile monsters spawned into the room and from the boss's own jacks. The boss should take damage only from the hero's side. Otherwise the fight can wear itself down with nobody attacking, which makes the encounter pointless and hides real balance problems. A test should show that the boss stays at full health when the hero leaves it alone.

The existing forced-boss test presses F10 once to force THE LEVIATHAN. It then starts a solo run and inlines the route to the fight: skip everyone to level 10 from the Player panel, go to the portal room from the Run panel, walk the hero onto the room's PropPortal and press Return. Its finally block presses F10 twice more to get back to random. So the cycle probably runs random, Leviathan, then the next built boss, then random again. Two presses should therefore force Pandemonium, and one more press afterwards should restore random.

The problem is about who can hurt the boss. I'll make the fix in the damage path outside this file. What this file needs is a regression test for it. The second test needs the same route through the portal, so I'm moving that sequence into a small private helper, ThroughThePortal, that takes the hero. I'm not copying the four steps a second time. The Leviathan test then calls it with the result of PlayAlone, and its behaviour stays the same.

For the new test, the hero must not be the one doing damage, and must also survive. I'll use the GodPerkTests helpers to make her invulnerable, to start the run through Play, and to spawn hostile monsters. I'll spawn a Rivet Imp and an Acid Grub so the hostile side has several sources, on top of the bot's monster and Pandemonium's jacks. Invulnerable is a toggle, so the finally block has to call it again. It also presses F10 once to step Pandemonium back to random. That way no state leaks into other tests even if an assertion throws.

The assertion is simple. I read the boss's Health from SystemLevel.GetBossEncounter().GetBoss(), then run 600 frames. GetHealthCurrent must then still equal GetHealthMax exactly. Checking for full health, not just "above some threshold", catches even one stray hit. Six hundred frames should give the spawns and jacks time to act. The Leviathan test still checks that the hero's own hits do land, so together the two tests cover both sides.